When an EPG program entry has a synopsis, rating or show title longer than the space reserved for it in the output record, the save writes those characters past the field. The extra bytes overwrite the fields that follow, or run past the buffer, so the saved EPG data is corrupt or the save fails outright. Each of these three text fields should be cut to its fixed maximum length. Over-long text should cost only its own tail, and the save should still produce well-formed records for every program.

Right now the packing code copies Synopsis, rating and Show_Title character by character into Buff at u16Offset. Each loop is bounded only by the string's own Length, compared through a (UInt16) cast on the index. Afterward the code advances u16Offset by the fixed width of the field: EEPGDataLen.MAX_SYNOPSIS, MAX_RATING or MAX_TITLE. So the layout assumes each field fills exactly its slot, but the copy itself never checks that slot. A synopsis longer than MAX_SYNOPSIS spills into the rating area. The rating loop then overwrites part of that spill, and after the last field the copy can run past the end of Buff and throw. The same pattern appears in two places in this file, and both need the fix.

The direct fix is to bound each copy loop by both the string length and the field's maximum, so that j stops at whichever is smaller. I'm keeping the existing character-to-Byte cast and the fixed offset step unchanged, so records stay the same width. The (UInt16) cast on j does nothing useful, because j is a small non-negative int, so I'll compare plain ints and cast the enum maximum to Int32 to match how the offset step already uses it. I considered truncating the strings earlier, where the program data is built. But the record widths are defined here, so enforcing the limit at the write keeps the limit and its use together and covers every caller.

Edge cases: a string exactly MAX long fills its slot with no terminator byte. Whatever the surrounding code writes between fields, such as padding or a null after the copy, still needs a look so that it doesn't also write past the slot on a full-length string. Empty strings already copy nothing. The cast to Byte still drops the high bits of non-ASCII characters. That is existing behaviour I'm not changing here.

A test should save an EPG with one program whose synopsis, rating and title each exceed their maximum. It should check that the save succeeds and that each field holds exactly the first MAX characters. It should also check that the bytes of the next field and the next program record are intact. It should cover both formatter paths, since both share the same loops.